The report form has two private helpers that build report template entities from the current filter controls: GetTemplateValue, which returns an attendance template, and GetTemplateValue1, which takes template bytes and returns an employee template. The names do not say which kind of report each one serves, and the "1" suffix in particular hides the difference. Maintainers working on the export and report-viewing paths have to open both helpers to tell them apart. The helpers should be renamed so that each name states which report type it builds for. Behaviour must not change.

At present the form has two private helpers with nearly the same name. GetTemplateValue takes no arguments and builds an AttendanceReportTemplateEntity, starting from the selected index of cmbEmployeeGroup. GetTemplateValue1 takes a byte[] template and builds an EmployeeReportTemplateEntity, and it begins with the same cmbEmployeeGroup check. The attendance helper is called from BeginToExportPunches and from two report paths, one of which handles ContinuousAbnormalityReport. The employee helper is called from ViewEmpReport with reportTemplate.Template. The code is correct. The only problem is that a caller cannot tell from the names which entity comes back, and the numeric suffix suggests a variant of the same thing rather than a different report kind.

I will rename the helpers to GetAttendanceTemplateValue and GetEmployeeTemplateValue so that each name matches its return type and its caller. I considered overloading one name, since the signatures already differ by the byte[] parameter. I rejected that because overloads whose return types differ this much would be even less clear at the call sites. I also considered merging the two into one generic builder. That would change behaviour and could blur the parts that differ, which is more than a naming cleanup should do, so I keep the bodies exactly as they are.

Both methods are private, so every reference should be inside this class. I will update all four call sites and leave the local variable names, such as templateValue and attendanceReportTemplateEntity, unchanged. I should still search the project for any reflection or string-based lookups of the old names. Unlikely for private methods, but cheap to rule out. If the form is a partial class, the other part probably needs the same search.

No logic changes, so the main check is that the project compiles with no leftover references to GetTemplateValue or GetTemplateValue1. If tests exist for report generation, they should confirm that the attendance export, the continuous abnormality path, and the employee report view still get the same template contents for a given cmbEmployeeGroup selection as before.